The network check in this small console tool lives in a method called `NewMethod`, a placeholder name that says nothing about what it does. Give it a name that states its purpose, so readers of `Main` and the address-change callback understand them without opening the method.

Right now `Main` subscribes `AddressChangedCallback` to `NetworkChange.NetworkAddressChanged`, calls `NewMethod` once, and then blocks on `Console.ReadLine` so the handler can keep firing. The callback calls `NewMethod` again, but only while a process named "EvritraBaiying" or "electron" is running. `NewMethod` sets `test_url` to a host and pings it. The name reads like an auto-extracted stub, so both call sites hide what they actually do. The fix is a plain rename to `CheckNetwork`, applied to the declaration and to both callers.

Behaviour stays identical. The ping logic, the process-name condition and the `ReadLine` keep-alive are untouched. The method is private static, so no code outside this class can reference it. I'll still search the project for the old name in case anything mentions it by string. No new test is needed beyond confirming the tool builds and still performs one check at startup.